The observed-forum-topics bookmark never loads because it requests a placeholder instead of a real endpoint. The "my cookbook" feature in the after-hours cooking control calls a hard-coded address that sits outside the shared table of assistant API addresses. Both endpoints should be defined in that shared table next to the other assistant API links, each tied to the right activation module. The bookmarks would then work, and the addresses would be kept in one place.

The address class holds static readonly AdresLogowanie entries. Each one is built from AdresAsystentApi plus a path, and each carries a ModulyAktywacji value. Right now nothing in it covers the cookbook or the observed forum topics. ZakladkiForum passes the literal "PLACEHOLDER" to UstawAdresSpersonalizowanyForumZakladki, so that request cannot work. CookingAfterHours passes a literal absolute URL to UstawAdresSpersonalizowanyZakladki in two places. I will add two entries. The cookbook one points at /api/api.php under SERWISY_PLATNE, and the forum one points at /api/ForumObservedTopics under FORUM. I am not using BRAK_DANYCH like the neighbouring links, because these features belong to those modules. Keeping them in this table rather than as local constants means a change to the base address reaches them too. Short doc comments say which control uses each entry and that the personalised parts are appended to the address.

All three call sites switch to the .adres field. While I am in ZakladkiForum, the second value becomes the visit time in HH:mm rather than repeating the date. A failed cookbook fetch may leave Content null, so the duplicate check needs a guard. The exact form the server expects still needs a look. A test should check that both entries are rooted at AdresAsystentApi with the right path and module, and that neither control still uses a literal address.